The quest screen tests only cover claiming a single finished quest. Nothing checks what happens when a player has two finished quests and taps one reward button right after the other, before the first reply has come back. In that case each reply should be applied to the slot it was requested for, not to whichever slot was tapped last. Both slots should then show the "A new quest comes in" placeholder, and the expected reward message should appear. I want this covered so a mix-up between slots is caught. I also want the quest setup shared rather than copied between tests.

The existing test AFinishedQuestGivesItsRewardAndItsSlotWaitsForTheNextQuest builds its quest state inline with ChangePlayer. It keeps the Appeared value from slot 1 and replaces Quests with three entries. Slot 1 is Id 2 with Need 3 and Value 0. Slot 2 is Id 3 with Need 50. Slot 3 is Id 4 with Need 2 and Value 2, so only slot 3 is done. The test claims that one quest and checks money, exp and that slot 3's Id becomes null. A second test needs almost the same state, except that slot 1 must also be complete. Copying the whole block would make the two tests drift apart.

I'll pull the setup into a static helper that takes slot 1's Value and returns the prepared GameRun. The existing test then calls it with 0 and keeps its current behaviour. The new test calls it with 3, so slot 1 reaches its Need of 3 and two quests are finished together. Taking only the one varying number keeps the helper narrow. A general quest builder is more than these two tests need. The comment on the helper records what each slot means, because the raw Ids and Needs say nothing on their own.

The scenario I'm worried about is claiming two rewards back to back. If the client handles a reply by looking up the slot last tapped, the first reply lands on slot 3. Then slot 1 is never emptied, or slot 3 is emptied twice. The new test opens the quest screen, waits for GetRewardText and gives the screen a moment to settle. It then clicks buttonImage#1 and buttonImage#3 with nothing in between, waits for emptySlot, waits a little more and takes a screenshot. The "wait 3" before the clicks matters. Without it, one of the buttons might not be ready, and the test would check timing rather than reply routing.

The test should pin two things. First, exactly two emptySlot "A new quest comes in" entries on the final screen, counted with Count so that one emptied slot plus a leftover quest fails. Second, the output contains "You got 80 gold", which ties the reward message to the right quest rather than only checking that slots cleared. I'm not asserting stored money here. The single-claim test already covers that path, and a two-claim total would need its own reasoning about each reward. Whether the game code itself needs adjusting still needs a look once this runs.